On Android, the app crashes after the system recreates it, for example after a configuration change or after being restored from the background while the sensor quality dialog or a trigger dialog is open. The system cannot rebuild these dialogs with their sensor, activity or trigger context. Instead of crashing, a recreated dialog should simply close and leave the user on the underlying screen.

Right now TrignoBTSQDialog has only a constructor that takes the activity, SensorTrignoBt component, manager and SensorItem. When Android restores a fragment it needs a public parameterless constructor. Without one, restoration probably fails outright. Even with one, the fields would be null, and OnCreate would dereference mActivity.mComponentManager, OnCreateView would build views from the component, and OnResume would call DisarmIfRunning and LockSensor. I'll add an empty constructor and treat a null mComponent as "recreated without state". OnCreate dismisses and returns early. OnCreateView returns null. OnResume returns before touching the sensor. Each lifecycle method needs its own guard, because Dismiss doesn't stop the remaining callbacks from running. Rebuilding the sensor from saved state would be heavier, and the dialog has no value once its session is gone.

TriggerAdvanceDialog and TriggerCardDialog have the same gap. They get the same constructor, plus a check on _Activity in OnCreateView that dismisses and returns null. A test should rotate the device with each dialog open and confirm there is no crash and the dialog is gone. Normal opening of the dialogs should behave as before.